The desktop Reviewer code still refers to engine types through the old `ESRI.Reviewer.Public.Engine` namespace. The engine types now live under `ESRI.Production.Engine`. Every reference should point at the new namespace so the desktop project builds and runs against the current engine library.

In this file, `ContainsReviewerErrorType` and its string-taking counterpart declare a local `rErr` as `ESRI.Reviewer.Public.Engine.reviewerErrorType`. Each casts an integer to that enum inside a try/catch. The string version first runs the value through `int.TryParse`. The enum now comes from `ESRI.Production.Engine`, so the old qualified name probably no longer resolves. I only need to change the type name in the declaration and the cast, and leave the try/catch and parsing logic alone. I could add a using directive, but that risks ambiguity with other `Engine` names in the project. The fully qualified form keeps things explicit and matches the other files.

The same rename runs across the project: `_IRevEngineExtensionEvents` sinks and their GUID lookups, `IRevTable`, `IRevResource`, `reviewerResourceType`, `reviewerWriteDuplicatesOptions`. Some call sites also need explicit casts, such as `IEnumIDs.Next()` and the custom `ErrorType` value 998. I should check that the connection-point GUIDs still match what the engine fires.

A test should confirm that known error-type integers and numeric strings are still accepted. It should also confirm that non-numeric strings fail `TryParse`.